The register dump in the message list reads the command byte with a bare index 14, while every other register there is read through a named index. A comment has to explain what the number means. The dump should use a named index like its neighbours, so that the code explains itself and stays correct if the register layout changes.

For each tag, the dump loop prints PRMV, PRFL, PRFH, PRUR, PRDR, PRMG, PRDP and PRMD through named column indices into PCL_REG_D. The COMM value is the one exception: it reads PCL_REG_D[i, 14] behind a comment saying that index 14 holds the command byte sent with Write_COM. The code that creates new tags also writes c_comm into column 14 with a bare literal. That 14 is a magic number that has to stay in step in more than one place. I will use the START name instead, which probably already maps to column 14 like the other register names map to theirs; I still need to check that value. A new local constant would only add a second name for the same slot. The comment changes to refer to START.

This goes with a broader cleanup. Literal row heights are becoming SeparationH, and the default register values are becoming c_ constants. I should look at whether the creation path's PCL_REG_D[..., 14] gets the same treatment. The printed format stays X2. The only behaviour to check is that the dump prints the same COMM value for each tag as it did before.